The element-construction helpers behind our vector growth code have names that do not say whether they copy or move. The "append moved" routines for worksheets, bound sheets, formats, styles, XFs and fonts call helpers that are plainly named. The UInt16 one even calls helpers whose names say "copy". Readers cannot tell from the call site which semantics are meant, and the UInt16 case looks like a bug. I want each append-moved routine to call helpers whose names clearly say move, and the copy paths to say copy in the same way, without changing any behaviour or layout.

Each AppendMoved* routine takes a backout guard and a source element. It reads the allocator pointer at offset 8 of the guard and the current end pointer at offset 4. It builds the element in place through a Construct* helper, passing the value through a Forward* helper, and then bumps the end pointer by the element size: 356 for worksheets, 60 for bound sheets, 76 for formats and styles, 64 for XFs, 68 for fonts and 2 for UInt16. The Forward* helpers only return the pointer they are given. The Construct* helpers call PlacementNew with the size and then an Init routine. So the naming carries all the intent, and right now it says nothing for most types. For UInt16 it says the wrong thing, because a "moved" append goes through ConstructUInt16Copy and ForwardUInt16Copy.

The cause is a naming scheme that mixes two styles. Some helpers have a bare name, such as ConstructWorksheet, and some carry a Copy suffix, such as ConstructMergedCellCopy or ForwardMergedCellCopy. Nothing marks a move. I want one scheme in which the verb comes first for construction, as in MoveConstructX and CopyConstructX, and the forwarding helper says what it forwards for, as in ForwardXForMove and ForwardXForCopy. In the other file that means renaming ForwardWorksheet, ConstructWorksheet and ForwardBoundSheet to their move forms, and ConstructMergedCellCopy and ForwardMergedCellCopy to CopyConstructMergedCell and ForwardMergedCellForCopy. In this file I update the six move call sites to the new names and point AppendMovedUInt16 at MoveConstructUInt16 and ForwardUInt16ForMove.

I could keep the old names and just add a comment at each call site. But comments drift, and the UInt16 mismatch shows that the names are what people actually read. I could also give each helper a flag argument for move or copy, but the helpers do different work and a flag would hide that at the call site. A plain rename keeps the bodies as they are and makes each call self-describing.

For UInt16, switching from the copy helpers to the move helpers should not change behaviour, since copying or moving a 2-byte value comes to the same thing. Still, MoveConstructUInt16 and ForwardUInt16ForMove have to exist, so I need to check that they are defined where the UInt16 helpers live, or add them. The byte strides and the guard offsets 4 and 8 stay exactly as they are. The comment near the worksheet copy loop names the constructor whose stride must match, so it has to follow the rename to MoveConstructWorksheet.

The other renamed types also need their helpers renamed consistently: Format, Style, XF and Font, and the rest of the BoundSheet path. Otherwise this file will not compile. I should search for every remaining use of the old names, including the copy-construct call sites for merged cells and any Init or Resize code that refers to them by name. The doc summaries on the move constructors still describe them as copy-constructing, which is worth a look while I am in there.

There is no new behaviour for a test to catch, so the main check is that the build succeeds and the existing vector tests still pass. A useful test would append moved elements of each type, including UInt16, through the backout guard. It would then confirm that the end pointer advances by the expected stride and that the stored values match the sources.